When an existing refund payment's amount is edited, the check that total refunds stay within the after-sales TotalAmount counts that payment twice: once at its old ActualAmount and again at the new amount. As a result, valid edits are rejected and rolled back. The check should count each refund only once, at its new amount.

Right now `orders` is loaded before the payment being edited gets its new amount, so it still holds that payment's old ActualAmount. In the refund branch, `orders2` keeps every refund-type entry in `orders`. The cap check then adds `amount` to the sum of their ActualAmount and compares the result with `_after.afterSales.TotalAmount`. If the edited payment is itself a refund, its old amount stays in that sum and the new amount is added on top. An edit that lowers or keeps the same amount can then go over the cap and throw, which rolls everything back.

The simplest fix is to leave the current payment out of `orders2` by filtering on `PaymentID != payment.PaymentID`. Reloading `orders` after the update would be riskier, because the query also drives other logic. The comment near the query that describes the double-count also needs rewording.

A test should edit a refund (refunds 30 including this one at 20, TotalAmount 70) to 50. That gives 10 + 50 = 60, so it should pass. It should still reject when the new total is over 70.